In TUPhom, when cards are placed with rotation, each card's tilt is meant to vary at random. Cards dealt in quick succession can get the same angle, so the table can look mechanical. The tilt should vary properly from card to card, even when cards arrive almost at once.

In the two rotation branches of TUPhom, the code builds a fresh System.Random each time it picks a card's tilt, then calls Next(0, 100). That parameterless constructor probably seeds from a clock value, so several instances made within the same short window share a seed and return the same number. Cards tweened back-to-back then get matching angles, because the value is reduced through the %2 and %3 checks into the -8 times (n % 3 + 1) offset or its alternative. I'll switch both spots to UnityEngine.Random.Range(0, 100). It has the same exclusive upper bound, so the 0–99 range and the angle arithmetic after it stay the same.

Keeping a shared System.Random field on the class would also fix it. But Unity's global generator is already seeded once and needs no extra state, and both call sites can take the same one-line change. This code probably runs only on the main thread, which is where UnityEngine.Random must be used. That is worth checking before I rely on it. To test it, place several cards in a row within one frame and check that the angles are not all identical. Also confirm every result stays within the same set of offsets as before.